Every contribution-year row in the pension calculation stores the number of months with contributions as a decimal. A month count is always a whole number, so it should be carried as one. That keeps fractional values out, and code that reads the rows no longer has to convert or round it.

Both places that build an Ansparphase row, the unsubsidised one here and the subsidised one elsewhere, cast anzahlMonateMitSparleistung to decimal before passing it. That is probably because the constructor parameter for the month count is typed decimal. The local value is probably already an integer count, so the cast only turns a whole number into a decimal that the type then allows to be fractional. The fix is to make that constructor parameter and the field behind it integral, and to pass the value as it is. Keeping decimal and rounding on read would leave the wrong type in place.

Once the parameter type changes, every call of the Ansparphase constructor and every reader of the month count must agree with it. I need to check the other calculation paths and any output or formatting code that expects a decimal. Only the month argument changes at these two calls. The zero placeholders and the other arguments stay as they are. A test should build rows with a partial first year and with a full year and confirm the stored month count matches the input exactly as an integer. It should also cover a year with zero contribution months.